When a colour (Color/power) image is displayed, the MI and TIS readouts show values from the probe's PW settings rather than its Color settings. The displayed acoustic output indices should match the mode actually shown, so operators see correct MI/TIS figures.

In the branch handling IsColorExImage, the code calls rawImage.probeCap.getUSParam with ProbeMode.PW and the current enhanceImage.harmonic setting. It writes that entry's MI and TIS into MILabel and TISLabel, then calls PutColorImage. The existing comment even says the colour image takes its values from the PW entry, while the power image uses the Color entry. Either way, a colour image ends up showing the pulsed-wave figures, which are the wrong mode's numbers.

The narrowest fix is to ask for ProbeMode.Color in that one call and correct the comment to say that both colour and power images use the Color entry. I keep the harmonic argument and the "0.0" formatting as they are. I still need to check that the probe capability tables actually have Color entries for every harmonic setting, since getUSParam may misbehave on a missing entry. A test should check that a colour image shows the Color entry's MI/TIS and never the PW one.